SD card requests built from a BCD timestamp send the time group in the wrong order: second, minute, hour instead of hour, minute, second. Sites that follow the range-transfer layout of day, month, year, then hour, minute, second need fixing, so requests stop asking the device about the wrong moment.

Both SD card instruction builders here take the stamp from bcdTime and place indexes 6, 5, 4 (day, month, year) followed by a zero pad. They then place indexes 0, 1, 2 (second, minute, hour) and another zero pad. The date half already follows the range-transfer order of day, month, year, but the time half is reversed. The device probably reads the query as the wrong time, so any request whose hour differs from its second targets the wrong moment. I swap indexes 0 and 2 in the time group so both halves run day, month, year, then hour, minute, second. I leave the pads and the 1500 timeout alone. I am not changing Misc.dateTimeToBcdStamp itself, because other callers probably depend on its internal layout. The layout mismatch is only in how these requests serialise it.

The same reversed order appears in the sibling builders, and the comments that describe "0,1,2" or "second first" need rewording to match. Other callers of dateTimeToBcdStamp still need a look for the same pattern. A test should build a request from a time like 13:45:07 and check that the byte after the first pad is the hour, followed by the minute and then the second. Picking distinct values for all three catches any swap.